Two commands, the display/reload command and the show command, each register a game as the current one the same way. They get the game's data from the holder or create it, mark online games' local seat, and set the current game. The two copies can drift apart. Both should share one behavior so the on-screen game is always held identically.

Right now Show in this command repeats step for step what DoExecute in DisplayReloadGameCommandBase does. It looks up the game's GameData in GameHolderBase.Instance.Games. If there is none, it creates one with IsLocal set from isLocal and stores it. It then assigns Data. For an online game with no local players yet, if the signed-in account is among game.Players, it adds AccountInformationHolder.Instance.Id as a local player. Finally it sets CurrentGameGuid. Any later fix made in one copy would silently miss the other.

I'll pull that block into an internal static HoldAsCurrent(game, isLocal) on DisplayReloadGameCommandBase. It returns the GameData, because both callers keep using data after AdditonalSetup. DoExecute and Show then both call it. Making it static avoids needing an instance of the other command here.

A test should cover three things:
- An existing entry keeps its IsLocal and LocalPlayers.
- An online game only adds the account when LocalPlayers is empty and the account is in game.Players.
- CurrentGameGuid ends up equal to game.Id.